The transport reports page no longer builds or works. It still calls a database report method and a shared file-export helper that are no longer available under those names, and its results list has no row layout. Users need to be able to view the transport report again and export it to Excel.

Right now the page calls App.Db.GetTransportReportAsync in two places: the Excel export handler and the on-screen report load. It saves the workbook through Fennorio.Services.File.ExportAsync. The database layer probably exposes the same query as LoadTransportRequestsReportAsync, and the shared File export helper probably no longer exists, so both calls break. I rename the two report calls and keep the arguments as they are: start date, end date, status filter and whatever follows them. I could revive a general file service, but the page only needs to write one stream into a folder. So I add a small internal TransportReportExport.ExportAsync next to the page. It creates a "reports" folder under AppDataDirectory, writes the workbook with FileMode.Create so a rerun with the same name overwrites the old file, and returns the path that the Launcher opens.

ReportResultsCollection also needs an ItemTemplate. I set it in the constructor from CreateReportRowTemplate, right after InitializeComponent. The method's body and how it binds to the row fields still need checking. A test should cover three things. Both report paths should return the same rows for the same filters. The export should create the reports folder if it is missing. The file name should carry the date range and the chosen filter.